The instanced-model manager is hard to read because its locals and parameters carry one-letter or meaningless names: g, si, temp, b, ma, and a constant called increaseSize that is really a starting size. Anyone changing how static instances are grouped by texture and model has to decode these first. New groups are also filled with a throwaway model object that is overwritten on the next line. I want names that say what each value is, and that needless object gone, with grouping, array growth and drawing left working exactly as today.

Right now the constructor takes a GraphicsDevice named g. It sets up the parallel lists _StaticInstanceContainers, _instanceTextures, _Transforms, _instancedModels and _modelStrings, then loads and initialises the "cats" instanced model. AddNewInstance takes a StaticInstance si and walks the texture list looking for a group whose texture and model string both match. On a match it adds the instance to that group. If the count now exceeds the group's transform array it resizes the array through a local ma, and either way it then writes the instance's transform into the last slot, sets b to true and breaks. On a miss it sets temp to i+1 and b to false. Afterwards, if b is still false, it creates a new group and uses temp as that group's index.

The logic is fine. The problem is reading it: temp and b hide the fact that one is the index the new group will get and the other is a found flag. The constant increaseSize suggests a growth step, but it is only the first size of each transform array, 750. Growth past that is done by the resize in the match branch, and Draw shrinks each array to the live count. I will rename these to newGroupIndex, found, transforms and initialCapacity, and rename si and g to instance and graphicsDevice. The existing comments already describe these meanings, so the names will now match them.

There is one real simplification. The new-group path adds a new InstancedModel() to _instancedModels and then at once replaces that slot with AssetManager.GetInstModel(instance.ModelString). I will add the asset directly and drop the placeholder and the comment that explained it. The Initialize call on the last element stays, so every new group still gets a model initialised with the graphics device. I am leaving the rest of the structure alone, including the parallel lists, the linear search and the capacity of 750. Changing any of those would be a behaviour change, not a readability fix.

Edge cases still need checking. When no groups exist, the loop does not run, newGroupIndex stays 0 and found stays false, so the first instance creates group 0. When there are groups and none match, newGroupIndex ends as the group count, which is the index the newly added lists get. This holds because every list gets exactly one Add before the index is used. The match branch resizes only when the count exceeds the array length, which can happen after Draw has trimmed an array to the live count. In Draw, each group's array is trimmed to the container count and every instance is given the shared array and its slot through AssignArray, so SetNewMatrix keeps writing into the right place.

The same naming pass also covers nearby classes: StaticInstance's constructor, AssignArray and SetNewMatrix, RainStorm2D, WorldObject, Boulder and LavaBoulder. These are parameter renames. Callers that pass arguments by position need no edits. Any call site that uses named arguments would break, so I should search for that. RainStorm2D also has an unused two-pi constant that can go.

A test should show that behaviour is unchanged. Instances with the same texture and model string go into one group, and a different texture or model string starts a new group at the next index. The transform array grows once a group's count passes its array length, for example after Draw has trimmed it. After Draw, each array length equals its group's instance count, and each instance's SetNewMatrix updates its own slot in that array.